The UI loader falls short in three ways. An image's `angle` attribute only reaches the sprite, so the control's own `Rotation` never reflects it. Storyboard keyframes cannot carry a `z` value, so a control's rotation cannot be animated from XML. And if the `OnUnknown` hook returns a plain, non-XNA control such as `Label`, the loader fails because it assumes every element is XNA-backed.

Rotation declared in markup should land on the control and be animatable like position and alpha, and custom non-XNA controls should load cleanly.

Today, when the image factory sees an `angle` attribute, it writes `(float)angle.ValueDouble` into `img.Sprite.Rotation`. The control's `Rotation` vector stays untouched, so anything that reads or animates `image.Rotation` starts from zero. I want the angle to live on the control, so I'll assign `angle.ValueDouble` to `img.Rotation.z` and keep it as a double. Sprite-level rotation was a renderer detail. The control's rotation is what storyboards and layout code are meant to work with. Whether the XNA image's draw path reads `Rotation.z` when it renders still needs a look, so that the visual result doesn't quietly change.

For animation, the keyframe parser already reads `x` and `y` into `kf.Point`. When `y` is absent it sets `double.NaN`, so a missing component stays distinguishable. It never touches `z`. I'll extend the same pattern: read `z` if present, otherwise set NaN. Rotation keyframes written with only `z` then leave `x` and `y` as NaN, and position keyframes leave `z` as NaN. The code that applies a `rotation` property probably needs to skip NaN components rather than overwrite them, and I should confirm that it does. I'm reusing `keyframePoint` instead of inventing a separate scalar keyframe type. A rotation is a vector on the control, and the point keyframe already carries per-axis optional values.

The third problem is in the element loop. It does `((IXnaControl)element).SetRenderer(mSpriteBatch)` with no check. The test's `OnUnknown` currently returns an `XnaLabel`, which hides the problem. A user-supplied control that doesn't implement `IXnaControl` would hit an invalid cast before its name or position is even assigned. I'll guard the call with an `is IXnaControl` check so that non-XNA controls still get `Name`, `Position` and the rest of the common attributes. The alternative is to require every custom control to implement the interface. That pushes an XNA dependency onto callers who may not need a renderer.

One edge case is units. The static `angle` is stored as given, so 0.25 stays 0.25. The storyboard test expects a keyframe `z` of 90 to end up as π/2. That suggests the rotation animation converts degrees to radians somewhere in the property application. I should verify where that conversion happens rather than assume it. The loader itself should store the raw value and not convert.

In the test, I'll add `angle="0.25"` to `ImgBack` and assert that `image.Rotation.z` is 0.25 to six places. That pins that the attribute reaches the control rather than only the sprite. In `ShowOptions` I'll add a `rotation` keyframes block on `BtnPlay` going from z 0 to z 90 over the same 0.05 span. After the storyboard runs, I'll assert `play.Rotation.z` equals `System.Math.PI / 2`, alongside the existing position checks. Putting it on the same target as the position track also checks that two tracks on one control don't clobber each other, which is where the NaN handling matters.

Finally, I'll switch `OnUnknown` to return a plain `Label` and change the `Custom` assertion to `IsType<Label>` with `Size.x` of 3.0. That exercises the guarded `SetRenderer` path and confirms that size attributes still apply to a non-XNA control. The red-pixel render check at (15,15) stays, so the image still draws where expected with a small rotation applied.